The game ends too soon: after Map 2 the next stop is the Boss, so there are only two maps. Three more maps (Map 3 to Map 5) should sit between Map 2 and the Boss, each reached by finishing the one before. Their waves should keep bringing enemy tiers up to the map's number, so Map 5 fields Enemy1 through Enemy5. The map tests must follow the longer build order, and the Boss must still be reachable and winnable.

The map tests hard-code build indices through ContinueAt and SaveAt. Today index 3 is Map 2, the last map, and index 4 is the Boss. With Map 3, Map 4 and Map 5 registered after Map 2 in the scene setup, the Boss moves to 7, and the last map becomes Map 5 at index 6. So every call that meant "last map" or "Boss" has to move. TheBossTeleporterWinsTheGame and the boss tests in the enemy tests go to 7. The objective test that completes the last map and expects "Boss" continues at 6 and not 3. Its earlier step, Map 1 leading to Map 2 with map 3 saved, keeps its expectations.

The wave test is where the new maps matter most. On Map 2 it expected only Enemy1 and Enemy2. On Map 5 it should see all five tiers, still never from the spawner nearest the player near (60, 60), and still at most 4 at once under spawnCap 4. The catch is the cap. If the enemies from a wave are left alive, the cap fills, and later waves, probably the ones carrying the higher tiers, never get room to spawn. So I kill the enemies every frame after counting them. `most` is still taken before the kill, so it still checks that one wave tops out at the cap. I also stretch the loop from 3200 to 7700 frames so enough waves pass for every tier to show up.

The test should pin down three things: the exact set Enemy1 to Enemy5, the cap of 4, and that nothing spawns at the nearest spawner.